Printing does nothing useful today. Documents should be filled from the templates and "printed" somewhere an operator can find them. The output location has to be configurable in the application config, with a sensible default, so that deployments can point it wherever they need.

The Settings class currently exposes only the web service addresses. Each is an application-scoped string read through this["..."], with its value taken from the config file. The new printing code fills templates from a Templates folder beside the program. Since no real printer is available, it writes each filled document into a print folder, named after the template and the time. That code needs a folder path, and hard-coding one would stop operators from redirecting the output.

I am adding a PrintFolder property in the same style as the service addresses: ApplicationScopedSetting with a DefaultSettingValue of "Print". It should be application-scoped rather than user-scoped because it is a deployment setting. "Print" is a relative path. The printing code probably has to resolve it against the program folder, the way it resolves Templates, and not against the working directory. It also has to create the folder if it is missing. I am also updating the class summary to mention the print folder. App.config probably needs a matching entry. A test should check that the default is "Print" and that a value in the config overrides it.